The printing-preferences devmode file does not survive a save and reload. Paper length and width come back wrong, the K-panel mode is not reliably restored, and a default track configuration with no sentinels set can make saving fail. The writer also has to keep up with the renamed rotation and magnetic-data-format enum members. Saving a devmode and parsing the file back should return the same paper size, rotation, K mode and track data format. The preferences pages pass their settings to each other through this file, so anything lost here is silently reset.

Today the writer and reader of the devmode XML disagree in several places. The clearest case is paper size. The writer emits the elements as "dmPapaerLength" and "dmPapaerWidth", with an extra letter. A reader looking for the correct spelling finds neither element, so a length of 540 and a width of 856 come back as whatever the fresh devmode holds. I still need to check the parse side to confirm it reads the correctly spelled names. If it does, fixing the writer's element names is all this needs, and there is no reason to repeat the typo on the reading side.

KModeToString maps the mode through separate K_MODE_* integer constants. The caller casts frontMono.kMode and backMono.kMode, which are KPanelOptimizationEnum values, to int before the lookup. The output is therefore correct only while those constants happen to equal the enum's numeric values, and any mismatch quietly falls to "mixed". I will switch on the enum members themselves, cast to int because the method takes an int. Text, Barcode, Photo and Mixed then map to "text", "barcode", "picture" and "mixed", and any other value still writes "mixed". The comment above the FrontKMode and BackKMode writes should describe this mapping instead of the constants. I could add casts at the call sites or keep the constants in sync, but the enum is the source of truth, so it is better to depend on it directly.

The enum renames need matching edits here. RotationEnum's non-rotated member is now Rotate_0, so both FrontRotation and BackRotation fall back to it when the text is not exactly "yes". That comparison stays case-sensitive. MagDataFormatEnum now has Ascii and Hex. The reader still lowercases the text and compares it with "ascii", and everything else becomes Hex, so the comment should say Hex too. The writer uses trackDataFormat.ToString(), which will now produce "Ascii" or "Hex". "Ascii" lowercases to "ascii", so the round trip still holds.

AddTrackAttributes has two problems on save. A TrackAttributes that nobody has filled in probably has sentinelStart and sentinelEnd set to '\0', and that character cannot appear in XML, so writing it will probably make the writer throw. I will write each sentinel only when it is not '\0', which leaves the reader with its own default. The other choice was to encode the null somehow, but the reader would then need to understand that encoding, and leaving the element out is the simpler contract. charSize is a string, and calling ToString() on a null charSize throws. Convert.ToString passes null through without throwing here, but I still need to check what CreateNodeWithAttribute does with a null value.

Some related fixes belong elsewhere. The status parser should map "paused" to PRINTER_STATE_PAUSED. The ribbon name switch should compare against lowercase values. The feeder should accept "inprinter". The mechanical-adjustment writer should stop emitting card_smart_card_x_offset twice. The enum definitions behind Rotate_0, Ascii and Hex have to exist as well. None of those changes alter the logic in this file.

A test should save a populated devmode to a temporary file, parse it back, and compare the fields. It should cover paper length and width, Rotate_180, the colour flags, the Hold destination, a charSize of "7" with Hex format, the half-panel offset and the overlay area. A theory over all four KPanelOptimizationEnum values, applied to both the front and back mono settings, should confirm that each mode survives. Since the default devmode has unset sentinels, it also exercises the save path that might otherwise fail. The culture should be pinned to invariant, because the overlay area uses float values like 0.5.